Tests that give a character items (the calf and hay here, and the yard and roof tests) add them to the server only after the character is already in the world. The bag is sent once per entry, so the client may never see them. The items should be in the bag from the first entry.

Right now this test calls EnterWorld and only then locks Backend.Store, signs in again and adds the calf and hay to every non-null slot. By then the player has pressed Play and spawned, and the bag is delivered once per entry into the world. So the server holds items the client's bag probably never received. Anything that works afterwards depends on timing or on some later resend. DecorateYard and the roof test repeat the same loop.

I'll let EnterWorld take the items as params. It adds them to Backend.Store.Find(name).Inventory after CreateCharacter and before the PlayButton click, so they go out with the first bag. Callers then pass the items instead of editing the store themselves. One difference: the old loop filled every slot, while the new one fills only the named character, which is the one that plays. The roof test still adds its land object afterwards, and that needs a check. A test should assert that the bag count the client shows equals the server's Inventory.Count after entering.